The pet creator and the character menu lose track of state in three ways. First, after naming a pet, opening the creator again (New Pet or Edit Pet) leaves the parts panel and the name button hidden, so a second pet can't be built or named properly. Second, picking a part in a category and then backing out without creating keeps that part on the pet, so a later Save Clothes writes the unsaved part to the pet's file. Third, after playing a level and returning to the menu, editing, dressing and deleting should act on the pet that came back from the level, and the delete prompt should name it.

The character menu wires NewPetButton and EditPetButton to panels.createGui through "NewPet" and "SetEditPetTrue", but nothing brings back what NameButton hides. NameBackButton restores the PartsPanel and the NameButton, but a finished create does not pass through it. So the next time the creator opens, the parts and the name step are probably still switched off. I'll attach a UIButtonActivate to each opener, once for each target, "PartsPanel" and "NameButton" under createGui. That matches what NameBackButton already does and avoids adding a new reset method to CharCreationGUI. Since the opener always restores the name step, the existing test has to click NameButton before choosing the "Pup" name, and then the create flow works the same way each time.

Backing out of a category calls CreationMenuBackClicked and disables the CharBackButton, but the pet keeps whatever part was last clicked. If the user then opens Clothes and presses Save Clothes, the pet gets written with that unsaved head. The simplest fix is to add a third onClick on CategoryBackButton that calls the chooser's "ReloadPet", so the pet is read back from disk and loses the unsaved change. I still need to check that ReloadPet works when no pet has been saved yet, for example when backing out during New Pet.

The level round trip is the deeper problem. The pet that travels to the level probably replaces the scene's own pet, so the references held by CharChooserGUI and CharCreationGUI end up null or stale. In CharChooserGUI I'll add an else branch to the existing null check that looks up the object named "Pet". In CharCreationGUI's Update I'll look it up by the "Pet" tag when the field is null. A lazy lookup is cheaper than hooking into scene loading, and it only does work when the reference is missing. Finding by name in one place and by tag in the other is a little inconsistent, so I should confirm the carried pet has both the "Pet" name and the "Pet" tag. Other components that cache the pet, such as the PetWriterReader callers or the ClothesButton path, still need a look.

Edge cases are backing out right after a part change when the pet has never been saved, and returning from a level more than once. Both the lookups run only when the field is null, so a valid reference is never overwritten.

The tests should pin down the following. A second pet, Mo, made right after Bo, saves the Pug Atlas head. Backing out of a category and then saving clothes leaves "Pug Atlas" out of Bo(0).xml. After plains0 and MenuButton, an ear edit and a Party Atlas ClothingBody are saved into Bo(0).xml. The delete prompt reads "Do you really want to delete your pet Bo?".